On device rotation, Android recreates the template page fragments through their parameterless constructors. Their own reference to the owning TemplateActivity then stays null, so OnCreateView fails on first use. After rotation the pages should rebuild and work like a normal first load.

Template_Page1Fragment has a parameterless constructor that the framework calls when it recreates the fragment on rotation. With that constructor its own Activity member is never set. OnCreateView inflates activity_template_page1 and then reads through that member, so it throws. The doc comment on the constructor says as much. Template_Page2Fragment has the same gap: its activity field is only set by the constructor that takes a TemplateActivity.

Restoring the reference in the constructor is not an option, because the framework supplies no arguments. By the time OnCreateView runs, though, the fragment is attached, so base.Activity (the host) is available. I'll fill the member in at the top of OnCreateView, cast to TemplateActivity, and only when it is null, so the constructor path that already passes the activity stays as it is. If the host is some other activity, the cast yields null and later code would still fail. That is probably acceptable here, but worth checking. Page2 gets the same guard, and both constructor comments need updating. A test should rotate on each page and confirm that the views inflate and the activity-backed data is read without a null reference.